When a snapshot job runs, it sets the field width, moves the stage if a position is given, and checks that the quad holds an image of the beam. It records the field of view, but the image itself is thrown away. The user gets nothing to look at in the project afterwards. The snapshot should end up in the project as an image layer named "Snapshot", placed at the stage position and turned with the scan rotation. Its image file should be kept inside the project folder so that it is still there when the project is reopened.

Today SnapshotJob takes only an ISemMicroscopeManager. It calls CopyImageFromXTUI and uses the result only as a null check, throwing InvalidOperationException when the quad shows no image. It then builds a FovRectangle from the current stage X and Y (falling back to 0), the width and height in meters, and GetScanRotationDeg, and writes that to parameters.Fov. The reason no snapshot appears is simple: the image is fetched and then dropped, and the job has no way to reach the project's layers or a place to store files.

JobTools already carries the MicroscopeManager and DataStorageSettings, and other jobs such as EnergyLevelsJob already receive the whole JobTools. So instead of adding more constructor arguments, I pass JobTools to SnapshotJob and give JobTools an ILayersManagerService. That means updating the JobTools constructor and the plugin's construction site to hand in layersManager, and changing the JobsFactory case for SnapshotJobParameters. For file placement I add a method to DataStorageSettings that returns a path under a "Snapshots" folder in the current project. It creates the folder if needed and names the file with a fresh Guid and a .tif extension, so repeated snapshots never overwrite each other. The image is written with AdornedImageIO.Save and imported through LayersManager.ImportImage with the name "Snapshot" and the computed fov.

On ordering, the null check stays, and I fold it into the assignment with a throw expression so the existing catch of InvalidOperationException still handles a missing image. I set parameters.Fov only after the import succeeds. Whether exceptions from saving or importing are caught depends on catch blocks I still need to check, since that part of Process is only partly in view. Files left behind by a failed import are probably acceptable.

The integration test that runs aligning should also assert that exactly one ImageLayer named "Snapshot" exists and that its ImagePath points to a file on disk. That pins down both the layer import and the file persistence.